Several test classes in the backend tests each open the "No sound" device in their constructor and free it in Dispose, with the same lines copied into every class. The device setup and teardown should be written once and shared, so that new device-bound tests cannot get it wrong.

AnalysisTests, DspTests and FullDuplexTests each implement IDisposable. Each calls Bass.BASS_Init(0, 44100, BASS_DEVICE_DEFAULT, IntPtr.Zero) in its constructor, and each Dispose calls BASS_SetDevice(0) and then BASS_Free. FullDuplexTests also sets and clears the stub environment variables around this. I'll move the init and free into an abstract base class next to the Wav helper. It has a protected constructor and a virtual Dispose. A base class fits xUnit better than a fixture here: the device is opened and freed around every test, exactly as now, so no state is shared between tests.

The order matters. The base constructor runs before the derived field initialisers' use in the constructor body, so AnalysisTests and DspTests can still create their decoding streams right after the device is up. FullDuplexTests sets its environment variables in its own constructor, which now runs after BASS_Init instead of before it. I probably need to check that the stub reads those variables only when a device or stream is opened, not at init. Its Dispose becomes an override that clears the variables and then calls base.Dispose(). The tests themselves don't change, and they should pass as before.